The tracker log's "Clear" button does nothing when clicked, so the log box can never be emptied. Separately, Tracker.txt gets a blank line after every entry. The Clear button should empty the on-screen tracker box while leaving the file's lines untouched, and the file should hold one line per entry with no empty lines between them.

The tracker method prefixes the timestamp and sends the same string, newline included, to both the text box and Tracker.txt. The box needs that "\r\n" so each entry starts on its own line. LogToFile, called with true and false here, apparently ends the line itself, which is probably why the file shows an empty line after each entry. I considered dropping the newline from the string and having the box add it. Trimming the trailing '\r' and '\n' only on the copy passed to LogToFile is smaller and leaves the box's behaviour exactly as it is. I should still check that no caller passes text without a newline and relies on the file getting one.

The bClearTracker button is created in the designer code with its text set to "Clear", but no Click handler is wired to it. I'll add a handler that calls tTracker.Clear() and hook it up next to the button's other designer properties. A test should confirm that a logged entry writes exactly one line to the file with no blank line after it, and that clicking Clear empties tTracker but leaves Tracker.txt unchanged.